In the popup-saving code, the `Popup` cast is held in a variable named `pu`, which says nothing about what it is. It should get a descriptive name so the save logic reads clearly. This matches the naming cleanup going on across the pages, and the behaviour must not change.

When a window turns out to be a `Popup`, the current code casts it into `pu` and then works through `pu.CurrentSettings`. If that is not null, it copies the window's Height, Width, Left and Top into the settings. Then it awaits `ApiOperations.AddInstrument` so that one save records the full bounds. The logic is fine; the two-letter name is the only problem. Other pages are getting the same treatment, with `code` becoming `window` and `stIn`/`obj` becoming `instrument`/`selection`.

I'll rename it to `popup` and drop the redundant parentheses around the `as` cast. A pattern match like `window is Popup popup` would be tighter, but I'm keeping the existing `is` check plus `as` so this stays a pure rename. The null check, the four assignments and the single save call stay the same. Since nothing changes at runtime, a check that the properties saved for a resized or moved popup still match its bounds is enough.